The sales-record lookup in the reports code returns records typed by an unreadable, meaningless type name (IlW84wO1RMWwqV60kPS.SalesRecord). This makes the method's signature hard to read and keeps it out of step with the clearer model names the rest of the project is moving to. The lookup should return the same records under a readable model type. Its query and behaviour must stay exactly as they are.

GetSalesRecords queries sales entries over a half-open date range for one salesperson. The range is the same as GetPerformance uses, so the entries add up to that salesperson's total. Each row becomes a record. Every field comes from the column of the same name, except 收入, which goes into 金额. The trouble is only the type: the return list, the local 结果 list and the object built per row all name IlW84wO1RMWwqV60kPS.SalesRecord. Nobody reading the code can tell what that namespace is. Across the project, other model references are being moved to readable names such as SaleModels.SaleRecord and Inventory6.Product, so this method should follow them.

I point all three places at Sales2.SalesRecord. I leave the SQL, the parameters, the connection handling and the field mapping alone, so the results do not change. What needs checking is that Sales2.SalesRecord exists and has the same properties as before, including 金额, and that callers still compile. A call elsewhere binds the result of a four-argument GetSalesRecords into a BindingCollection<SalesRecord>, so it does not call this three-argument method. A test should confirm that for a given range and salesperson the returned records and their 金额 values match what came back before, and still sum to GetPerformance's total.